The achievement progress label and the Game Center message read their text from the global information table by bare numeric indices, 17 and 19. These magic numbers are easy to get wrong and hard to read. Each lookup should name the entry it means, so the code says what text it shows and stays correct if the table changes.

Right now m_ProgressText gets its prefix from Common.Globe.g_GlobeInformation[17][0], and the Game Center label reads g_GlobeInformation[19][0]. Nothing at either call site says what row 17 or row 19 holds. If the table is ever reordered, both lookups silently show the wrong text and nothing flags it. I want the index to carry its meaning. That means named members of a GlobeInformation enum nested in Globe, AchievementProgress and ConnectGameCenter, cast to int at the lookup. The alternative is loose int constants, but an enum keeps all the table rows together in one type.

The enum values must equal 17 and 19 exactly. Otherwise the labels change, so I should check the ordering against the table's real layout. Other places that index g_GlobeInformation with literals probably need the same treatment, and that still needs a look. The zero-padding and the fill calculation stay as they are, including the 0/0 case when there are no achievements. A test should assert that each enum member resolves to the same string the old literal index returned.